In UseItemIfAvailable, the ingredient counts are stored in locals named l1 through l4. These names hide which count belongs to which dish part. The switch on factoryID does not read them in order (case 2 uses l3, case 3 uses l2), so the factory-to-ingredient mapping is hard to check. The locals should have descriptive names so the mapping is readable at a glance, with behaviour unchanged.

Today UseItemIfAvailable reads four counts from DishCounter: main dish part 01 and 02, and appetizer part 01 and 02. It stores them in l1 to l4, then switches on factoryID and calls placeIngredient when the matching count is at least 1. Case 1 checks l1, case 2 checks l3, case 3 checks l2 and case 4 checks l4. Because the numbering of the locals and the case labels do not line up, a reader has to trace back to the getters to confirm that factory 2 really means appetizer part 1. Short numbered names invite exactly that kind of mix-up.

I am renaming the locals after what they hold: main ingredient part 01/02 and entree ingredient part 01/02. I keep the DishCounter getter names as they are and do not reorder the cases, since this is a rename only. The conditions stay >=1 and each case still calls placeIngredient the same way, so behaviour should not change. The doc comment above the method describes the mapping and probably still needs a look to confirm it matches. A test worth having drives each factoryID with a count of zero and then one, and asserts that placeIngredient runs only when the matching count is at least 1.